Updating, deleting or filtering workflow "hasten" (urge/reminder) records goes through the plain GeneralMain stored procedures, so these operations hit the general main records instead of the hasten ones. Hasten records should be updated, deleted and queried through their own hasten-specific stored procedures, so that reminder data stays separate from general workflow data and is not silently altered.

The parameter setup in this class picks a stored procedure for each DbParamtersEnum case. Update, Delete and Filter currently set CommandText to Proc_WorkFlow_GeneralMain_Update, Proc_WorkFlow_GeneralMain_Delete and Proc_WorkFlow_GeneralMain_Filter. This class is probably a copy of the general main one whose procedure names were never renamed. My fix is to point those three cases at the Proc_WorkFlow_GeneralMain_Hasten_ versions. The command type stays StoredProcedure, and the parameter lists stay the same. That means Update still passes @GeneralMainCode through @CutID including @ZXBLR and @ZXBLSJ, Delete passes @GeneralMainCode, and Filter passes @SQLEx.

I keep the parameter strings as they are, so the hasten procedures must exist in the database and accept exactly these names. I still need to check that. The Insert case's CommandText also needs a look, because it probably has the same mismatch. A test should run update, delete and filter against hasten data and confirm two things: each call reaches the hasten procedure, and no general main rows change.